The scripted play tests that drive the game through xdotool are unreliable. Some tests press and release keys themselves and move on before the game has seen the key go up, so later steps can read stale input. Hold also lets go without waiting for the release to land. Claiming the pad runs only a single frame before pressing Return, which can be too early if the pad is not yet reported as connected. The frame hand-off between game and script may also stall once the script has finished. Every key release should be awaited the same way, and these tests should pass reliably.

Each game frame currently releases ScriptTurn and then waits on GameTurn, and only after that checks ScriptDone. Once the script thread has finished, nothing is left to hand GameTurn back. So if the game runs another update after the script ends, that frame probably blocks before it reaches Exit. I'll guard the hand-off with ScriptDone, so a finished script goes straight to Exit. The existing ScriptDone check after the hand-off still covers the frame on which the script finishes.

Key release is handled unevenly. Press sends keyup and then runs frames until PadAtRest and Keyboard reports no pressed keys, asserting if that takes more than 600 frames. Hold just sends keyup and returns. Several tests call PlayedGame.Xdotool("keydown …") and "keyup …" directly, so they skip the wait entirely. The fix is to pull the keyup-and-wait into one public LetGo and add a matching KeyDown. Press and Hold then call KeyDown before their try blocks and LetGo in their finally blocks, and the tests holding j, f and F12 switch to game.KeyDown and game.LetGo. Putting the wait in LetGo, rather than copying the loop into Hold and every test, keeps the release rule in one place. Because the loop stops as soon as Frames(1) returns false, letting go after the game has stopped still returns instead of asserting.

ClaimPad sets TimeCounter to LogoTime and then runs a single frame before pressing Return. If the pad is not reported as connected yet, the claim can fail. I'll wait on GamePad.GetState(PlayerIndex.One).IsConnected, as the lost-pad test already does before it reclaims the pad. Tests should cover that a Hold followed by a Press sees no leftover key, that StartPlay claims the pad reliably, and that a run whose script ends exits instead of hanging.